The alternate email screen doesn't build against this app. Its view model refers to helpers, a page, navigation and busy-state members, and profile/email names that this project doesn't provide under those names. It should compile and save a new alternate email using the app's own services.

The view model is declared as a plain sealed class. Its body probably calls members it does not have, such as a busy toggle, the current page, a popup service, pop-to-root navigation and an initial-load flag. It also probably uses the short names AppHelpers and UpdateEmailPage. I would rather not rewrite its logic, which refuses an entry equal to the alternate email on file and otherwise saves to the profile. So I make the class partial and let a companion declaration supply those members from the app's container and navigation service. Two using aliases map the short names onto the core Utility class and the PrimaryEmailPage. The companion must not add a conflicting base type or modifier.

Alongside this, the profile models need the shapes the screen reads. That means email lookup by type code, an Email name on CustomerEmail, and the customer and request-type fields on the email request. Tests should cover several cases. An entry equal to the current alternate is rejected. A new one is sent with the alternate type code and written back to EmailAddress2. The lookup holds both types even when EmailAddress2 is null.